The console tool can write its main output file, but there is no way to say where a generated enum should go. Users need a command-line option to name a separate enum output file, so the enum can be written to its own path.

The switch parser in the console class already handles options such as the output-file switch: it checks that switchValue is non-empty, logs "No … specified." and sets sst to SwitchStatus.Error when it is empty, and otherwise stores the value in a field and logs which file is in use. The cleanest fix follows that same pattern. I add a "c:" case that fills a new enumFile field, which starts as an empty string like outputFile, and I log "Using enum output file {0}". Copying the existing shape keeps errors and diagnostics consistent, and it fits the colon-suffixed keys the switch already uses.

An empty value must produce the error status and must leave enumFile unset. I still need to confirm that "c:" does not clash with any existing key. I also need to check that enumFile is actually used to write the enum later, because this case on its own only records the path. Probably the usage/help text needs the new option as well. A test should show two things: that "c:path" sets enumFile and logs the path, and that a bare "c:" returns SwitchStatus.Error.